The 点名查询 (roll call query) window shows 课时费 as the raw stored figure, which is a percentage of the standard rate, so it reads a hundred times too large. It should show yuan, as 课时统计 (lesson statistics) does. The monthly amounts in 课时统计 should also come out as clean two-decimal yuan values, so that both screens agree.

In the roll call query form, callList comes from GetAllTeacherCallList and is bound to dgvCall unchanged, so Period1 appears in its stored percentage form. GetTotal, behind lesson statistics, already divides the sums by 100. It does not round, though, so the division can leave a long decimal tail. The existing statistics test hides this by formatting the cell's Value with {0:0.##}, so it checks the number and not what the user sees. I will divide Period1 by 100 in the form after loading, matching what GetTotal does in SQL, and not touch GetAllTeacherCallList, since other callers may still expect percentages. In GetTotal I will wrap each of Period1, Period2 and SumPeriod in ROUND(..., 2) so the values arriving at the grid are already exact to the fen.

The tests should check displayed text, not raw values. After the roll call test opens FrmRollCallQuery, the first row's colPeriod1 FormattedValue should be "60.00". The statistics test should compare colAmount's FormattedValue against "0.00", "12.00", "12.00". Both expectations assume those grid columns format to two decimals. The column cell styles probably already do this, but that still needs a look, and the columns need a fixed two-decimal format if they do not have one.